The two builders that create settings switches, the icon toggle and the slider, each repeat the same setup: the button object, its background image, the click hook to ChangeSettings, the upper-case label and the on/off bar sprites. Any fix to that shared wiring has to be made twice, and the two can drift apart. I want the common switch setup to live in one place and the icon and slider variants to add only their own parts, with the built objects unchanged.

Right now Iconic<T> and Slide<T> each build everything themselves. Each creates the object with Ui, adds an Image and the settings component, wires a Button's onClick to s.ChangeSettings, adds a "Label" with the upper-cased name, and sets ColorBarImage, OnBarSprite and OffBarSprite from "BarOn"/"BarOff". The only differences are the icon image and sprites for Iconic and the handle with its ±40 positions for Slide. The bar fields are probably declared on a shared base, BarableSettings, which both IconicSettings and SlideSettings derive from. I still need to confirm that against the class definitions.

I'll pull the shared part into a generic Setting<T> constrained to BarableSettings, with a short summary comment. Iconic and Slide then call it and add their own children under s.transform, which is the same object as go. I could instead have had Slide call Iconic, or pass delegates into a single builder. Neither fits: a slider has no icons, and a plain generic helper with a base-type constraint says the same thing more simply.

One edge case is child order. In both builders the "Bar" image now gets created before "Icon" or "Handle", where before it came after them. For Iconic, Icon used to sit before Bar. Since later siblings draw on top in a Canvas, I need to check that the visuals and any child lookups by index still behave. A test should build both kinds of switch and check that the label text, bar sprites, icon sprites or handle positions, and the click listener all match what they were before.